In the code that sets up the text box for a newly added preset, the local string that holds the zero-padded preset number is just called `str`. The name says nothing about what it holds, so readers have to trace every branch to see that it is only the number shown after "Preset ". It should have a descriptive name, and behaviour must not change.

Today the method declares `str` as an empty string and fills it on one of two paths. When `bUseAbsPTZ` is false it uses `PresetItem.Index`, and when it is true it uses `PresetItem.UID`. Each path adds a leading "0" for values under 10 and uses the bare value from 10 up to 99. The result is appended to "Preset " for `PresetTextBox.Text`, which is then copied into `ItemText`. The generic name hides that the variable only ever holds the numeric suffix. I am renaming it to `strNumber` at the declaration, at the four assignments and where it is appended, and nothing else changes.

The variable is local, so nothing outside the method refers to it. The padding rules stay the same, including the case of 100 or more, where the string stays empty and the text is just "Preset ". The non-absolute branch tests `UID` but formats `Index`. That mismatch may need a separate look and is out of scope here. A test would only need to confirm that the generated text is unchanged for single-digit and two-digit values on both branches.